When several screens are selected and the user signs in, the dialog only signs in the ones marked offline. Screens that are discovered but not logged in are skipped. Every selected screen that is not already logged in should be signed in, so bulk sign-in actually reaches them all.

In ConnectViewModel, a ModelList with more than one item filters on `x.State == ScreenStateEnum.OFFLINE`. It snapshots that set with ToList and connects each screen. Elsewhere, screens that answer but are not logged in now sit in LOGOUT rather than moving to CONNECTING. Deletion and the CanDelete check now treat LOGOUT and OFFLINE together as "not logged in". The equality test on OFFLINE therefore drops every LOGOUT screen from a multi-select sign-in, even though CanLogin already enables the button for any state other than LOGIN.

I'll match CanLogin and filter on `State != LOGIN`. Listing LOGOUT and OFFLINE explicitly would break if another state appears. The negated form also takes in CONNECTING screens, which probably get a second connect attempt; that still needs a look. The ToList snapshot stays, because connecting mutates State during the loop. I'll update the class summary and the inline comment too. A test should take a mixed list of LOGIN, LOGOUT and OFFLINE screens and check that exactly the non-LOGIN ones are connected.